Nothing in the test suite shows how a game request behaves end to end when the server answers with result code 218. The code is meant to close the request the way a success does, but without showing an error dialog. The caller should still see 218 as the result code and should see the request as not successful. At the moment that path runs only against the live server. I want a test that sends a real request over HTTP to a local endpoint, checks that it reaches the expected server path, and pins down the outcome for code 218.

The existing tests in this class only run the server's JSON replies through the game's serializers. None of them starts a request or runs engine frames. The handling of code 218 sits in the request machinery: the sequence request, the HTTP request manager, the command manager, and loading. Reaching it means hosting those managers on a GameObject and pumping frames through EngineHost. The engine host is shared state, so once this class runs frames it has to join the collection used by the other frame-driven tests. Without that, xunit may run it in parallel with them, and the tests would step on each other's managers.

For the server I want a real listener on loopback rather than a stubbed transport, so the actual URL building and response parsing get exercised. To find a free port I open a TcpListener on port 0, read the port it got, stop it, and bind an HttpListener to that port. There is a small window in which another process could take the port, and I accept that. A background task answers exactly one request with a body of res 218, a message, and stat 0, and it records the request's path. The request under test is SimSeqHttpRequestOrbIsNewOff, with simServer pointed at the local address. It is a simple call with no parameters, which makes it a convenient carrier.

The loop pumps at most 3000 frames, sleeping a millisecond between them, and stops as soon as request.isDone is true. That way a hang fails the test quickly instead of blocking the run. After the loop I assert four things: isDone is true, the path equals "/socialsv/game/equip/OrbIsNewOff.do", resCode is 218, and isSuccess is false. Whether a dialog actually appears probably needs a separate check against the dialog code. This test pins down the result the caller sees.